When the pre-upload check fails, whether it throws before the manifest step or during it, the publisher client's upload hangs indefinitely. It waits for a validation signal that only arrives on the normal finished or invalid paths. Any failure in the check should still release the waiting upload, so the user gets the logged error instead of a stuck upload.

UploadExecute blocks on validationMutex, an AutoResetEvent, before uploading, and the comment says DoneCreatingManifest signals it on its invalid and finished paths. The check has two catch blocks, one logging "Exception has occured" with the message and one logging the full exception. Both mark isUploadReady and gameUpload.IsValid false and then clear the busy flag, but neither sets the event. The method with the ValidationException and APIClientException handlers only logs in those catches. If any of these paths is taken, nothing ever signals the event, and the upload waits forever.

The fix is to call validationMutex.Set() in each of those four catch blocks. I'm doing that rather than moving a single Set into a finally, because DoneCreatingManifest already signals on its own paths. A second Set on an AutoResetEvent would leave it signalled and could let a later upload pass without a fresh check. I'll also update the doc comment so it names the failure paths. A test should force each exception type and assert the upload wait returns. It should also check that the event isn't left signalled after a normal run.